After a sync run reads AVIMark's CLIENT.V2$ and PHRASE.V2$, the two data files stay open. The practice software then cannot get exclusive access to its own files while the sync process is alive. The sync should release both files as soon as it finishes reading them.

The reader in the AVIMark sync declares `fs` and `ps` as nullable FileStreams and opens CLIENT.V2$ and PHRASE.V2$ for read with FileShare.ReadWrite. Nothing ever disposes them. The handles stay open until the finalizer happens to run, so any later exclusive open of those files fails. I could add a try/finally that disposes both streams, and the nullable pre-declarations look like they were meant for that. Using declarations do the same job with less code. They also cover every exit from the block, including an exception from the second open or from the read loop, and the streams stay in scope for the loop.

The test should pin down the behaviour that matters to the user. Right after RunSync returns, both files must open with FileAccess.ReadWrite and FileShare.None without throwing. That only succeeds if every handle is closed, whatever the GC has or has not done. The existing step that deletes PHRASE.V2$ and checks that the sync returns nothing should still pass. The deletion itself also depends on the handle being released.